The knockout-draw code in GameOverScreen builds the group A and group B slot lists under the names Myarray and oppArray, and uses Eachstr for each saved pair. These names are misleading. Myarray holds every group A team, not "my" teams. oppArray holds every group B team, including the player's own team when the player is in group B. Anyone reading or changing the draw logic can easily misread which list is which. The draw and the saved string format should stay exactly as they are, with names that say what each list holds.

Right now the loop walks slot indices 0 through 3. At myGroupID it places CONTROLLER.myTeamIndex into whichever list matches myTeamGroupID and draws a random opponent from the other group. Every other slot gets one random team from A and one from B. Each draw removes the team from its pool. Afterwards A and B are reassigned to the two built lists. joinStr is then built as "a0&b0&a1&b1..." with group A first in each pair. The trouble is only in the names. Myarray really means "group A slots" and oppArray means "group B slots". When the player is in group B, the player's team lands in oppArray, which reads as a contradiction.

I'll rename the lists to groupASlots and groupBSlots to match the grouping the surrounding comments already describe. Eachstr becomes pair, which matches the comment about the saved format. I considered restructuring the two branches, for example drawing into a side-neutral helper, but that would touch the random-draw order. Keeping the order of Random.Range calls and RemoveAt calls identical means a given seed produces the same bracket, so I'm limiting this to names. Nothing else reads these locals, since they're method-scoped. The A and B reassignment and the joinStr loop bounds (i < B.Count, separator only when i < B.Count - 1) stay as they are.

A test should pin down that, for a fixed seed, the saved string is unchanged. It should also check that the player's team appears at pair index myGroupID: on the A side when myTeamGroupID is "A" and on the B side otherwise. Each team should appear once, with no trailing "&". A similar local cleanup is going into the Facebook error-popup code, which reuses localPosition there.